The building acoustics export writes only the measurements. A partition's single-number results, its result and reference curves, the function averages, the SPC values and the T2 decays stay inside the application. Users have to copy them out by hand. The export should also write these partition results beside the measurements, in both the Excel export and the text export, with the sections the user picks in the export dialog. The measurement setup sheet should also be optional for this export. Exports of plain measurements with no partitions must stay as they are.

Today the export builds eleven sheets keyed 0 to 10. InitSheets walks them with a hard-coded bound of 11, and the keys are cast from SheetsEnum, so the two must stay in step. Nothing in this class knows about building acoustics partitions. The dialog already holds the ExcelExportModel list (ExportModels) and the section choices, but the export never receives them. So the partition data never reaches the file.

I'll add two sheets for partitions. One holds a row per partition with its single values, its string values and optionally the SPC single values. The other holds a row per spectrum: the result curve, the reference curve, the selected functions' spectra from Data, the averages, the SPC averages and the decays. The new enum entries Partitionresults and Partitionspectra go before Noofsheetsenum, so they take keys 11 and 12. I'll change the InitSheets loop to run to Noofsheetsenum, so it no longer needs editing each time a sheet is added. The text export builds its own sheets, so it also needs keys 11 and 12, each with its own file suffix. Its doc comment should now say thirteen sheets.

The export runs twice. The first pass only collects column headers and counts rows, and the second pass writes. So the partition writer must run in both passes, right after the markers, in the same way ExportMarkers does. I'll write it only through InsertDataToSheet and RowRead and not add a separate write path. On the spectra sheet the column headers are the band frequencies, computed with AxisDescriptor.FrequencyFromDescriptors. Spectra that share a band set then share columns, and a different band set adds its own columns. That is better than one column per band index, which would mix up different band sets. A band with no value is float.MinValue, and I'll write it as NaN so the cell stays empty and shows no nonsense number. A spectrum with no axis descriptor or no values is skipped.

For an optional setup sheet, the simplest approach is to null out Sheets[Setup] after InitSheets. I'll add a comment there saying every insert into the setup sheet then does nothing. I should still check that InsertDataToSheet and RowRead really tolerate a missing sheet on both paths, and that the writers, Interop and the document writer, skip null entries.

A few edge cases matter. Partitions is null for an ordinary measurement export, and then the method must return early so that output stays the same. Which averages a partition holds depends on TestType. A RoomBckMeasurement partition carries the background average, so its averages follow SuppFunc.RoomBackground, and any other partition's averages follow SuppFunc.T2. Decays come only from the partition's T2 measurements, matched by Id against MeasurementGuids. A marker's RangeFunctions can be null, so I'll guard against that before filtering to DecayFunction. The sheet names and some column labels are plain English strings for now, which probably needs a localisation pass later. In the view model, the annotations argument should use ExportAnnotations when there are partition models, and the models and flags must be set on the ExcelExport instance.

Tests should pin down several things. The enum count should match the number of sheets in both exports. An export with Partitions null should produce the same sheets and rows as before. Each partition should give exactly one results row, plus one spectra row per non-empty spectrum, and the row counts from the first pass should match the rows written in the second. Missing bands should come out as empty cells. A background partition should export its averages when RoomBackground is selected but not when only T2 is selected. Finally, the setup sheet should be absent when ExportMeasurementSetup is false.